The project-id keyword in RenlaVioProjectContext is identified by a bare literal 0. The keyword table and the load and save code each hard-code that number. That number should come from the RenlaVioProjectProperty enum, so the three places cannot drift apart if the enum changes.

Right now KeywordArray registers the ProjectId keyword as new RKwd(0, RenlaVioProjectProperty.ProjectId.ToString()). The name comes from the enum, but the id is a literal. The reading path compares reader.GetPropertyId(KeywordArray) to 0. The writing path compares keyword.Id to 0 before it checks that _projectId is not empty. Nothing ties the 0 to the enum member whose name sits right beside it. If the enum is reordered or ProjectId gets an explicit value, the name and id in the table would disagree, and the load and save branches would stop matching.

I'll cast (int)RenlaVioProjectProperty.ProjectId in the table and in both comparisons, so all three come from the same source. That is better than a separate private constant, which would only add another thing to keep in sync. Behaviour stays the same as long as ProjectId is currently 0, which I still need to confirm in the enum. If it is 0, a round-trip test should still read and write the project id, and saving with an empty _projectId should still throw.